In the connect-completion code of the threaded socket client, the local variable holding the newly created stream socket is named `accept`. That reads as if this were a listener's accept path, which is confusing. The name should describe what the variable holds, and it should match the same spot in the IOCP client.

In CompleteAsyncConnectImpl, when c_error is SocketError.Success, I wrap c_socket and its RemoteEndPoint in a new ThreadedStreamSocket and detach the client. If construction throws, c_error becomes SocketError.SocketError. The handler then gets this, the error code, the possibly-null socket, and state. Behaviour is fine. The only problem is the local named `accept`, which suggests an accepted server-side connection when this is the client's own outbound connection turned into a stream. The IOCP client has the same misleading name, `accepting`, so I'm renaming both to `stream`. I could name it after the type or call it `connected`, but `stream` is short, says what the handler receives, and lines the two backends up.

This is a pure local rename. Nothing public changes: the method signature, the handler delegate, the null-on-failure behaviour, and the Fin return all stay as they are. No callers need updating. There is nothing new for a test to pin down, since existing connect tests should pass unchanged as long as the build succeeds.